When the user's original wallpaper is restored, the call that reapplies it goes through a small private helper whose name is unclear and suggests a "safe" variant of the send-change flag. It is only a passthrough and adds nothing. I want the code to read plainly so its behaviour is obvious, with no change to what it does.

When the saved wallpaper file exists, the restore path writes TileWallpaper back to the registry and then calls SystemParametersInfo with SPI_SETDESKWALLPAPER. For the flags it combines SPIF_UPDATEINIFILE with the result of SPIF_SEND_CHANGE_SAFE(). That private static method only returns SPIF_SENDCHANGE, so its name promises a safety check it does not perform. It also makes a reader go look up the helper to learn which flags are actually passed.

I'll use SPIF_SENDCHANGE directly in the call and delete the helper. The value passed stays the same, so restore behaviour, the logged SystemParametersInfo result and the error handling are unchanged. This is the only call site in this file. Other files probably don't use the helper because it is private, but a quick search before deleting it is cheap. No new test is needed beyond confirming it still builds and the restore still logs the applied result.